The label stock enumeration stops at the 3.5x5 bitmap stock. The web services labels need 4x6.75 DIB, PDF and PNG stocks, and the FIMS engine prints Stealth stocks with no reference tab plus several PDF sizes. Neither can name these stocks today, so both need them.

The label stock enum ends with DIB3_5x5, which is tagged FSMSEnumValue("4QD"), and it has no entries for the 4x6.75 stocks or the Stealth and 7.5x4.5 variants. I append the new members after DIB3_5x5 rather than slotting them beside their relatives. That way the values of the existing members stay the same if they are implicit, and stored or serialized values keep their meaning. I add no FSMSEnumValue codes because I know of none for these stocks. Code that maps members through that attribute probably needs a look to see how it handles a member without one. The Stealth block only gets a grouping comment, not XML docs.

Other Shipping enums grow in the same way for modules 027, 030, 033, 034 and 060. A test should check that the existing members keep their numeric values, that each new name parses, and how the FSMS code lookup behaves for a new member.